The trace call (670) cannot get what it needs from the parameter helper interfaces. A resolved parameter does not say which bit within its value it refers to. The helper cannot give the name a parameter location is shown under, either with or without its device. The numeric location fields are also typed as long, although the trace expects unsigned 32-bit values. The trace needs both pieces of information, and matching types, to resolve and label parameters.

Right now IParamInfo exposes State, ParameterId, ModuleType, Instance, Offset, Size and Clazz. The numeric ones are all long. IParamHelper2 only offers GetParamInfo, reached from a plain IParamHelper through the ParamHelperExtensions_tr2 extension, which casts to IParamHelper2. For the trace call I need the bit within the value and a display name. I'll change the location fields to uint, add an int BitOffset to IParamInfo, and add VisibleName(stParamLoc, bWithDevice) to IParamHelper2. I'll also add a matching extension with the same cast pattern, so callers holding an IParamHelper can use it like GetParamInfo. Extending IParamHelper2 instead of IParamHelper keeps the change to the one interface the extensions already assume.

The uint change breaks every implementer of these fields, though a caller that assigns them to long still compiles, so the implementers all need a look. Any negative sentinel would no longer fit. Implementers of IParamHelper2 must now implement VisibleName. As with GetParamInfo, a helper that is not an IParamHelper2 throws an InvalidCastException. In the enum elsewhere I'm adding NotAvailable, ParameterId and VariableId names for the trace. A test should pin down that BitOffset and VisibleName come back through the extension, with bWithDevice changing the name.